Several UI tests set up their own timer that clicks "Yes" on any message box that appears, and each one copies the same loop. The clock-overtime attendance test and the EMS-flush sync test both do this. The shared fixture helper that closes modal boxes while some work runs can only close a box, not answer it. The goal is one shared way to answer boxes with a chosen button, so the tests are shorter and behave the same way.

Right now the overtime test in TimeTests builds a Timer with a 100 ms interval. On each tick it looks for open fMsgBox forms, clicks btnYes if it finds one, and otherwise closes the box. The timer starts before the loop, runs through both imports, and only stops before f.Close(). SyncTests has nearly the same handler, and it also writes each box's text into Fx.Boxes. The fixture's WithBoxesClosed already polls modal forms, records their text and calls Close. The cleanest fix is to give it an optional sAnswer argument. When a modal form has a "btn" & sAnswer button, the helper clicks it; otherwise it closes the form as before. Because the default is "", callers like BoardTests keep plain close behaviour.

In this test I wrap only f.butAttendanceImport.PerformClick() in WithBoxesClosed(..., "Yes"), once per hours value. That limits answering to the import and leaves butYesterday unwrapped, which also changes which code runs with boxes being answered. Two things differ from the old loop. The helper polls every 200 ms, and it checks f.Modal across all open forms instead of only fMsgBox, so I should confirm the import's prompts really are shown modally. The work passed in has to be a Func, so it returns a dummy 0. The final assertion still pins the behaviour: 8 regular hours, 3 overtime, 375 paid and 37.5 super, which only holds if both imports were confirmed with Yes.